Callers of the serial interface can read device parameters through GetParam, but there is no common way to write one. Each caller builds its own "cmd=value" string, so numbers come out in different shapes and can pick up the machine's locale (a comma decimal separator, for instance). Getting the mutex also waits with no limit, so one long holder can hang everyone else. The interface should offer a setter whose value formatting is predictable whatever the culture, and a mutex wait that times out but can be raised by a caller that needs the link for a long time.

The ISerial interface today offers three GetParam overloads, Open/Close, and GetMutex/ReleaseMutex, and nothing for writing a value. In the serial and network implementations, GetMutex calls WaitOne with no argument, so it blocks until the mutex is free. I add two SetParam overloads to the interface, one of them returning the reply. I also add a settable MutexTimeout and a read-only DefaultMutexTimeout, so a caller can raise the timeout for a long job and set it back afterwards. Every ISerial implementation then has to supply these members. The serial and TCP classes get a timeout of 10000 and pass it to WaitOne, and the simulator form and any other implementer still need a look.

The formatting goes into one static helper beside the interface, so each implementation only joins the command, "=" and the result. Leaving it to each implementation would let the outputs drift apart. The helper always uses the invariant culture. With no format it writes the shortest round-trip text. A format starting with 'd' or 'D' fails on a float in .NET, so I round to int first, and 2.6 becomes "3". Any other format is applied as given, and a FormatException, or a result with no digits (such as a unit name passed as the format), falls back to the plain value.

Tests should check these cases: "d" rounding, a format like "F2" under a comma-decimal culture still giving a dot, an invalid format falling back, and an empty or null format. I also add a public DataReceivedEventHandler delegate with the correct spelling next to the internal misspelled one, for outside subscribers.